Dragging the tracker window misbehaves. After a drag that ends over the tracker, the picture also scrolls as if the tracker had been clicked, so moving the window changes the view. The window also probably lands in the wrong place when the host form is not at the screen origin. Dragging the tracker should move the window by exactly the distance the mouse travelled and leave the picture alone. A plain click on the tracker, without movement, should still scroll the picture to that point and leave the window where it is. Tests should cover both cases.

Today the tracker's OnMouseClick scrolls whenever there is a picture, a non-empty _displayRect and a ScrollPictureEvent subscriber. It does not check whether the press was dragged. WinForms still raises a click after a press-move-release on the same control, so every drag of the tracker also fires ScrollPictureEvent. I will remember the press location in an OnMouseDown override and scroll from OnMouseClick only when the click location equals it. I considered a pixel threshold, but strict equality is simpler, and a click with no movement is the case the user cares about.

The drag code in the picture box seeds _dragRectangle straight from _trackerWindow.Bounds, which is in screen coordinates. At the end of the drag it assigns _dragRectangle.Location back to _trackerWindow.Location. The frame is probably offset by the mouse deltas and drawn in client terms in between, so mixing the two coordinate spaces shifts the window by the form's and control's offset on screen. I will convert the bounds with RectangleToClient when the drag starts and the location back with PointToScreen when it ends. DrawReversibleRect and the code that moves the rectangle still need a look, to confirm they really expect client coordinates.

The existing test never drags the tracker or checks where its window ends up, so it cannot catch the offset. I will place the form with StartPosition set to Manual at (40, 30) so screen and client coordinates differ. I will also split the combined test. NormalModePansOnDrag keeps checking panning inside the box. A new test drives the tracker with the full event sequence the tracker receives: down, moves, click, up. A drag from (60,50) to (40,40) must move the window by exactly (-20,-10) and leave AutoScrollPosition at Point.Empty. A press without movement near the tracker's bottom-right corner must leave the window in place and scroll X below -400. A small helper, Press, raises that event sequence so both cases read the same way.